Three edge cases need regression tests. Choosing Oracle in the configuration dialog must not lose the user name and password when the trusted-connection flag happens to be set, because that option only applies to SQL Server. The upload dialog must accept a file without an extension and show its plain name. It must also cope when the well list contains a well with no IDA. Closing the page that is currently shown should return the user to the home page rather than leaving nothing displayed.

I need tests that pin down each of these cases. The configuration dialog probably treats TrustedConnection as a reason to drop Username and Password without checking ConnectionType. I still need to confirm that in the dialog. The test sets ConfigurationProperties on a ConfigurationDialog with an Oracle connection, TrustedConnection true, user "ann" and password "pw". It then reads the properties back and expects both credentials unchanged. I am adding this to the existing equality test, right after the SQL Server trusted-connection checks, so the two connection types sit side by side.

For the upload path I am reusing the folder, crawler and dataStoreManager already set up in the indexing test. WellRepository.AddWell returns a display string. For "W1" with IDA "7" it should be "Well 7". For a well with a null IDA it should be an empty string, not an exception. I assert both values. The crawler takes its well and attachment-type repositories through non-public SetWellRepository and SetAttachmentTypeRepository methods. I call these by reflection instead of making them public only for a test. Then I create a file named README and open a WorkFlowDialogController for "W1". After SetItems, I expect exactly one file row whose Name text is "README". Name derivation probably splits on the extension today, so a bare name is the risky input.

The page-removal case goes in the page controller test. After making the tags page active, I dispose its controller and expect ActivePageKey to equal HOME_PAGE_KEY.